When attaching to a launched session, the code that falls back from a missing deployment host to the build host resolves that host through cryptically named calls. The lookup should read clearly as resolving a host alias through the status tracker. Attach behaviour must stay exactly the same.

Today, for a Linux startup project, AttachLaunchSession takes linux.DeploymentHost. If that is null, it resolves linux.BuildHost through ServiceLocator.d.o1().c2(..., true). It then compares the result's HostName with the RemoteHost of the factory's CustomActionWithSingleHost. Only on a match does it read UseProjectSettingsWhenAttaching. A null result fails the comparison and leaves the generic attach settings in place. The logic is fine, but o1 and c2 say nothing about what they do. The comment above them has to explain it instead.

I plan to call the same lookup as GetStatusTracker().ResolveAlias. I will keep the BuildHost argument, the true flag and the null-conditional comparison, so that only readability changes. I have not confirmed that these names already exist on the locator and the tracker. If they are introduced as renames, other callers of o1 and c2 still need a look. A test should pin three cases. A project with no deployment host whose build host resolves to the remote host uses project settings. A non-matching host falls back to the generic settings. An unresolvable host also falls back to the generic settings.